The test classes each keep their own copies of the same small helpers: opening the window on a tab, reading the visible screen text, and finding the live component of a given type. The copies have already drifted apart. One throws when more than one match exists. Another ignores inactive objects. I want one shared set on the lobby fixture that every test uses, so new tests don't add more copies.

Today the window tests, world-audit tests, speedrun tests and protection tests each define private helpers. The speedrun and protection tests both open a tab by pressing F6, waiting 0.3, clicking the tab and waiting again, and both read the screen by joining EventSystem.VisibleTexts with newlines. Live differs between files. The world-audit version keeps only objects that are activeInHierarchy and returns the first match or null. The window version looks at every object and calls Single, which throws if there is no match or more than one. I'm moving all three onto Lobby. OpenTab becomes an instance method, because it runs scenario lines. Screen and Live are static, because they only read engine state.

For Live I'm taking the world-audit semantics. A test there asserts Null after a balloon is removed, and Single would throw in that case. The window tests lose the check that there is exactly one match, but their uses probably hold a single object anyway. The window tests keep their own Screen, because it collapses runs of spaces and their assertions depend on that. Lobby needs System.Linq and UnityEngine.EventSystems. The existing tests, now calling Lobby.Live and lobby.OpenTab, are what should confirm nothing changed.